The model-creation callback in UIOtherInfo has a misspelled name, "Craete" instead of "Create". It makes the code harder to search and read. Rename it to the correct spelling everywhere it is used, without changing what it does.

UIOtherInfo builds a player clone through PlayerManager's CreatePlayerClone and then passes the clone's transform to a private method named OnModelCraeteEnd. According to its doc comment, that method parents the clone under the model anchor at unit scale, turned 180 degrees about Y. The only problem is the typo in the name. Anyone searching for "Create" will miss it, and the misspelling looks like a different method.

I'm renaming it to OnModelCreateEnd and updating the call right after CreatePlayerClone. The method body and its null check on tran stay as they are. The method is private, but other windows may use the same misspelled pattern, or something may pass it by name as a callback or string. Those places still need a look and should be renamed the same way so nothing drifts apart. No test is really needed beyond a successful compile and confirming that the clone still shows up in the window as before.